The product controller is hard to read. Its actions use one- and two-letter locals such as cs, ps, q, u, c, s and o, plus a vague orderIdStr. The worst case is the nested review-eligibility block in the product view action, where c means the customer, s means the order service and o means the order. Readers have to trace each one back to find out what it holds. Please give these locals names that say what they are, in line with the naming cleanups going on in the other web controllers. Behaviour must stay exactly the same.

Today the view action builds a CategoryService into cs to find the root category. It orders by child count and takes the first one. It builds a ProductService into ps to load the product, then works out the price, stock and lead-time ranges from product.Sales. When the route carries an orderid, it parses orderIdStr and resolves the current User into u. It looks up the customer into c and uses an OrderService s to fetch o through GetOrderForReview. It puts o into ViewData["Order"] only when no review already exists for that customer and order. The Question and Review actions each keep a ProductService in a local named q. The logic is fine. The names are the problem, and they get worse the deeper the nesting goes.

I plan a pure rename. The names will be categoryService, productService, orderIdText, user, customer, orderService and order, and both q locals become productService. I considered going further: hoisting the nested null checks into a helper, or sharing a single ProductService field across actions. Both would change structure and object lifetime, and that is not what is being asked. The sibling controllers are getting the same light treatment, Cart to cart and combianThumbnailImageUrl to CombineThumbnailImageUrl, so a rename keeps the work consistent and easy to review.

I need to check that no new name collides with another local in the same scope. In the view action, product already exists and productService is new. order does not clash with orderId. customer appears inside the Count lambda as customer.Id, and the lambda's own parameter is r, so there is no shadowing. user is a local, and the type is User, so C# case sensitivity keeps them apart. Every reference has to move with its declaration. That includes customer.Id in both GetOrderForReview and the Count predicate, and order in the ViewData assignment. The orderId variable and the out parameter stay as they are.

Outside this file, nothing should change. These are locals, so no public surface or view contract moves. The ViewData key "Order" and the JSON returned by Question and Review stay exactly the same. I will look for any Razor view or script that relies on these names. There should not be one, because none of them leave the method.

A test should fix the behaviour in place. With a valid orderid, a resolved user with a customer, and an order completed for delivery with no existing review, ViewData["Order"] should be set. If a review already exists, or the id is zero or cannot be parsed, it should stay unset. Question and Review should return the same paged JSON for a given productId and page.